Admins cannot edit a role's description without also renaming it: saving an existing role under its current name is refused as if the name were taken. The admin actions for roles should be open only to users in the Admin role. Error replies should show the exception message rather than the full exception text with its stack trace.

In the update branch of the role save action, the write runs only when `Roles.RoleExists(o.RoleName)` is false. That check cannot tell a clash with another role from the role keeping its own name, so a description-only edit is always rejected. I'll query `aspnet_Roles` through a short-lived `TapsEntities` for a row with the same `RoleId` and `RoleName`, and allow the update when that matches or the name is free. This is more direct than loading the row and comparing names by hand. A rename that differs only in letter case probably depends on database collation, while `RoleExists` likely ignores case, so that case still needs a look.

I'll also put `[Authorize(Roles = "Admin")]` on the controller as a whole and return `ex.Message` in the catch block. Tests should confirm that a description-only edit succeeds, that renaming onto another role's name is still refused, that a non-admin request is turned away, and that an error reply holds only the message.